In the overview tags editor, only the "first section" button works. The previous, next and last section buttons and all four column buttons do nothing. Picking a section or column in the drop-downs does not load that cell into the form, so the user cannot see or edit a cell's column type, bargraph settings, value, setpoint or sectional-control fields, drive-info registers or statuses. I want the buttons to move through both lists and stop at the ends. Choosing a section and column should show that cell, and edits to the cell being left must be saved first.

Today the form has a handler for btnSectionFirst and nothing for the other seven navigation buttons. Nothing reacts when cboSections or cboColumns changes selection either, so nSectionId and nColumnId never follow what the user picks. The editor shows whatever was last loaded, and the save code, which keys on those ids, has no reliable cell to write to.

For the buttons I want the same pattern btnSectionFirst uses. Each one only changes SelectedIndex: previous and next check against 0 and Items.Count - 1 so they stop at the ends, and first and last first check that the list is not empty. The actual loading then lives in one place, a routine called from both combos' SelectedIndexChanged. That way a button press and a direct pick from the drop-down behave identically. I could have each button call the loader directly, but that would load twice or miss the drop-down path.

The loader starts with CheckForUpdates so the cell being left gets saved before the ids change. If either combo has no selection, it sets both ids to -1 and stops. Otherwise it takes the ids from the ValueIdComboBoxItem entries and finds the column's row in dsColumns. That Select(...)(0) assumes the column is in the dataset, which probably holds because the combo is filled from it. All control updates happen under bChangedViaCode = True, and afterwards bUpdateColumn and bDirty are cleared, so loading a cell does not count as an edit.

The per-cell data comes from a fresh parameterised query against OverviewSectionVColumn and OverviewDriveInfo for the current ids. I prefer this over a cached table because whether the row exists decides bInsertFeedback and bInsertDriveInfo, which tell the next save to insert rather than update. That has to reflect the database right after CheckForUpdates. When a row is missing, every field reads as an empty string. Value Feedback, Setpoint and Sectional Control share the same Expression, Units, FormatString and SetpointExpression columns, so I copy those into each page's boxes. For drive info I fill all 30 register boxes, and I use FaultType to choose the status type: 32 goes through UpdateStatusTypeByString with the user-defined screen name, and anything else goes through UpdateStatusType. With no drive-info row, FaultType stays -1.

Setpoint (FaultType 10) and Sectional Control (11) keep their fields in the registers, in the order the save writes them. I map register 1 onward onto their boxes only when the fault type matches, and otherwise use an empty array so a cell of another type does not show stale values. Register 12 maps to the database-storage checkbox as "1", 13 and 14 are serialized colours, and sectional register 6 goes through LookupControlType. The statuses binding source is filtered to the section and column. For a Sectional Control cell I make sure cboSCControlPbs has a selection, and if it already has one I re-run its change handler so the pushbutton view refreshes.

A test should check several things. Each button stops at the ends of its list. Selecting a cell with no stored rows leaves the boxes empty and makes the next save an insert. A Setpoint cell fills the setpoint boxes from its registers while the sectional boxes stay empty. The status grid shows only that cell's states. Moving to another cell saves the edits made in the cell being left.